When the database type is MySQL, adding an AD audit connection fails because the insert statement uses SQL Server's OUTPUT syntax to get the new row's Id. The MySQL path should create the row and return its Id, as the SQL Server path does.

In the MYSQL branch, the insert into AD_Audit_Connection is still written in T-SQL. It is a straight copy of the SQL Server statement, with OUTPUT Inserted.Id placed between the column list and VALUES. A MySQL-family server rejects that clause, so the command fails before the code can read newGuid. This matches other leftovers in the MySQL branches of LogDB, such as isnull, top 1, DATEADD and convert(type, expr). I want the smallest change that still lets the statement hand back the key in one round trip. That means ending the statement with RETURNING Id.

LAST_INSERT_ID() is the obvious alternative, but it only reports auto-increment integers. Here the key is read into a Guid, so it probably doesn't fit. Generating the Guid on the client and inserting it would change how Id gets its default, so I'm not doing that now. RETURNING support varies between MySQL-family servers, so I still need to check which server this deployment targets. A test should insert a row on the MySQL path, confirm it returns a non-empty Guid, and confirm that Guid matches the stored row's Id.